When saving an inventory transaction, a row whose quantity cell has no tag can inherit the linked PO/PI quantities of the previous row. Separately, the accounting detail's bank date gets set from a meaningless conversion of "1". Each row should save its own data, and the bank date should be a sensible date.

In the save loop, InvTD is reused across rows. PO_PITransDetailQtys is read from the Tag of the QtyInNumbers cell inside a try block. When the Tag is null, ToString throws, and the empty catch leaves the field untouched, so the row keeps whatever the previous row set. That links quantities to the wrong row. The fix is to clear the field to an empty string in the catch and update the comment to match. I could instead check the Tag for null up front, but setting the value in the catch is the smallest change. It also covers any other failure on that read. The first row is unaffected either way, and a row with a real tag still gets its tag text.

Further down, TD.BankDate is set with Convert.ToDateTime("1"). Depending on culture, that either throws or gives a nonsense date. Today's date is the reasonable default here, because the other cheque fields are blank too. A test should save two rows where only the first has a tag and check that the second row saves empty quantities. It should also check that BankDate comes out as today's date.